On the SOW requisitions list, the ID filter field accepts dots. If someone searches with an ID that is not a whole number, such as 41.01, the list stays busy, and a corrected search never goes out. After dismissing the error, a valid ID should search normally.

The ID filter entry on the SOW requisitions screen lets a user type a dotted value like 41.01. Parsing that as the integer ReqID probably fails partway through the search handler. That path likely sets a busy flag before parsing and never clears it, or returns early with the flag still set. The user sees the error alert and taps OK. The next tap of Search is then ignored because the list still thinks a request is in flight, so FilterSOWRequisitionsListRequest is never sent with the corrected ID. I want the busy state released on every exit from the handler, ideally with try/finally rather than patching one early return. That way other parse or validation failures don't repeat the bug.

The test should mirror what the user does. It opens sowrequisitions, opens the search panel and types 41.01 into FilterApproveSOWRequisionsIDEntry. It taps Search and dismisses the alert with OK, then types 4101 and searches again. Finally it asserts that the last FilterSOWRequisitionsListRequest body contains "ReqID":4101. That pins down that a second request really goes out with the parsed integer, not just that no exception escapes.